On the map, the current-level highlight on bonus platforms is wrong when chaos mode is involved. The normal map's first bonus platform lights up even while chaos is active, and chaos platforms are compared against the normal current level instead of the chaos one. Skipping levels from the map popup along the bonus path also needs to advance correctly; for example, from level 11 it should land on "11_fb_2". Players need to see where they really are in each mode and keep their progress.

In the bonus-platform colouring, the block for the first bonus platform passes `name == currentLevel` to `ChangeColor` for both the normal `levels` and the chaos `levelsChaos` entries. That ignores `ChaosActive`, so the normal platform stays highlighted in chaos mode. The chaos platform also uses the wrong variable. The later chaos block already checks `ChaosActive` but still compares against `currentLevel`. The fix is to use the same pattern everywhere: the normal map highlights on `currentLevel && !ChaosActive`, and the chaos map highlights on `currentLevelChaos && ChaosActive`. That way only one map marks the current level at a time. Doing it per call site fits how this file is written, and I'm not adding a helper.

For skipping, `SaveNextLevel` doesn't set the `special` flag before it decides what to save. I'll set it at the start. What `special` changes later in the save flow still needs checking, so I'll look at where else it's read and make sure normal skips still behave. The test should start on the map at level 11 with fb 1, skip, select the bonus platform, skip again, and then check that `currentLevel` is "11_fb_2". The existing skip-to-13 and level-30 cases must keep passing.